The LandXml import code no longer builds against the domain model this product ships with. It still assigns members and calls helpers that this domain has no equivalent for: 1D approximate transformation origins, coefficient and translation, Helmert transformation modes, the oblique Mercator azimuth, and projection parameters. Separately, the oblique Mercator angle kind is read from the wrong attribute. The project needs to compile here again, the angle kind has to come from the right source, and the domain-specific logic has to be kept for the build that still supports it, not thrown away.

Today the importer fills domain objects straight from the Hexagon LandXML exchange types. For the 1D approximate transformation it calls SetLocalOriginParameters and SetRotationOriginParameters, sets C through ParseAxisTypesCoefficient, and builds a Vector2D Translation from X0 and Y0 before it sets HeightKind. The 2D and 3D Helmert builders set TransformationMode from mode. The oblique Mercator builder sets Alpha and takes AngleKind from this.ToAngleKind(scale). The projection builder sets Parameters through CreateProjectionParameters. All of these compile only against a domain that exposes those members, and ours does not, so the importer fails to build.

I don't want to delete the logic. The companion export and code-import files keep the same kind of logic behind an OTHER_DOMAIN_VERSION preprocessor guard, so I do the same here. Each statement the current domain can't satisfy goes inside its own guard. That leaves the mapping intact for the other build and makes it easy to find when our domain gains the members. Stubbing the members in our domain would be the alternative, but it would be an invented API with no real meaning behind it.

The angle kind is a real bug, not only a build problem. It is mapped from the scale attribute. The exchange type has angleChoice for this, and the export side now writes angleChoice through ToAngleChoiceType. So I map AngleKind from angleChoice and call ToAngleKind without this, since the helper is probably static. I need to confirm its signature takes the angleChoice type.

The object initializers need care. When Alpha is compiled out, the entries before and after it still form a valid initializer. When Parameters is compiled out of the Projection initializer, Name is left with a trailing comma, which C# accepts. Under this build, several properties now stay at their defaults: Projection.Parameters, the Helmert TransformationMode, the approximate transformation's C and Translation, and its origin data. Any caller that relies on them will get nulls or zeros, and I need to check those callers. HeightKind on both the 1D and the 3D Helmert paths, Scale on the 2D Helmert, and Scale on oblique Mercator are still assigned. The other import and export files need the same treatment and the renames they already carry, such as name, CsCsModel, CodeId and Info.

A test should import an oblique Mercator projection whose angleChoice and scale differ and assert that AngleKind follows angleChoice. It should also check that Helmert scale and HeightKind still round-trip, and that a project built without the symbol compiles and imports a projection with its Name set.